When a new beam is added to the current main axis, it can fail to appear under the group the user is working in. The stored group for an axis is keyed by the axis name plus the group filter, but the new beam's group is probably taken from a different value. The beam should get the same group that the group record and the beam list use.

The shared axis settings object is also hard to maintain. Several of its members have unclear names, and the current axis goes by different names in different places. Each member should have one clear name that says what it holds.

Here is what the form does today. CopyDestinations first checks the current axis value `axisSettings.Ⴈ` with `KirisMessages.ContainsText` and stops if that check matches. Otherwise it opens `fCopyMainAxis` with SOURCE set to that axis, MAINS set to `axisSettings.Ⴐ`, and the aks list. After the dialog it takes the last destination, puts it in `axisComboBox2` and writes it back to `Ⴈ`. The add-beam path builds a new `CKiris` with the name, MainAxis from `Ⴈ` and Grup from `GroupCode`. When `rowIndex > 0` it reads Elev, b and h from row `rowIndex - 1` of the grid `axisSettings.ႤႳ`; otherwise it uses the edited inputs if `ValidateInputs` passes. It then calls `CreateKirGroup`, clears the flag `ႣႠ` and finally adds the beam to KIRS.

The group mismatch comes from one assignment. Elsewhere the stored group key is built as the main axis plus `GroupFilter`, and a freshly created `CKirGrp` gets `Grup = GroupFilter`. The new beam alone takes `GroupCode`. If those two values differ, the new beam is probably not in the set that `MatchesStoredGroup` picks out, so the user adds a beam and does not see it. I want `SelectedKiris.Grup` to come from `GroupFilter`, so that the beam, the group record and the key all agree. I still need to check what else reads `GroupCode`, to make sure nothing depends on beams carrying that value.

The naming problem is separate but touches the same lines. Other parts of the form already call the current axis `CurrentAxis`, while this file writes `Ⴈ`. I am giving the settings members one readable name each and using it everywhere:
- `MainAxis` for the current axis
- `MainAxes` for the axis list
- `Grid` for the data grid
- `NewRow` for the row flag
- `FirstBeam` and `LastBeam` for the end beams
- `KirGroup` for the group record
- `Cover`, `GroupNames`, `FirstBeamText` and `SistemTextBox` for the rest

I prefer a plain rename over adding alias properties next to the old names. Aliases would leave two ways to reach the same field, which is the very confusion that produced `CurrentAxis` beside `Ⴈ`. Since every reference has to move, the other files that touch these members change together with this one.

Apart from the Grup source, behaviour here should stay the same:
- the guard at the top of CopyDestinations
- the last-destination write-back
- the `rowIndex - 1` grid reads
- `NewRow` set to false before the beam is added
- adding to KIRS only at the end

One related edge case sits in the group-filtering code. A group that has just been named has no beams yet, and calling `First()` on an empty filtered list throws. That path is getting an early return when the list is empty, which refreshes the layer and stops. This matters more now that new beams land in the filtered group reliably, because an empty group is a normal state before its first beam.

A test should cover these points:
- After adding a beam under axis A with filter F, the beam has MainAxis A and Grup F, and it appears among the beams selected for that group.
- CopyDestinations leaves `MainAxis` equal to the last chosen destination.
- When the grid is used, Elev, b and h come from the row before `rowIndex`.
- Selecting a group with no beams does not throw.